Several identifiers in the MDF-e forms are misspelled or misleading. The transmit form's status box is called "textSataus". The transmit button's handler is named after a "Gravar" button. Grid columns read "MFDe" and "ChaveNFe" where they mean MDF-e. Some locals and comments carry typos or names borrowed from sales code. We want these names cleaned up so the code reads correctly, and the UI tests should keep finding the controls they inspect.

The tests in this file locate controls by their Name string, using reflection-style lookups such as Campo<TextBox>(f, "textSataus"). Both the transmit dialog checks and the form-state assertion read the status box that way. FormOpeTransmitir sets its status box's Name to "textSataus". Once I rename the field and its Name to "textStatus", these lookups would find nothing and the tests would fail. So the string in each lookup has to match the new Name exactly. I'll keep the rest of the assertions, including the expected "MDF-e Autorizado" text, untouched.

The same logic applies elsewhere. The grid tests query "colStatusMFDe" and "colChaveNFe" by name, so they must switch to "colStatusMDFe" and "colChaveMDFe" along with the grid definitions. I should search the project for any remaining "textSataus" or "MFDe" strings, including resx files or other tests. Renaming by hand instead of through the designer risks leaving stale references. Handler renames like botaoTransmitir_ClickEvent and FormPrincipal_Load need their event wiring updated too. What the tests should pin down is that the status box is still found by name and still shows the authorized status, so a rename mismatch surfaces right away.